After saving or cancelling on the questionnaire documents edit page, the user is sent to QstDocumentsView.aspx instead of the page where questionnaire documents are actually listed and managed, MngGnrQstDocuments.aspx. They should land back on that list so they can see the result of their edit.

The edit page has two ways out, and both go to the wrong place. One is the save path, which runs after the insert or the SQLUpdate through DbServer.Main.Execute. The other is CancelClicked. Both call Page.Response.Redirect("QstDocumentsView.aspx"), but the list for questionnaire documents is MngGnrQstDocuments.aspx. I'll change both redirect targets and keep them relative, since the pages sit in the same folder. Save still redirects only after the database call succeeds. I could add or rename a page so that it matches the "entity + View" convention, but that would reshape the site around a naming habit. Pointing the redirects at the page that already exists is the smaller fix.

The shared test helper AddChangeDelete assumes the list page is entity + "View". So I'll give it an optional viewPage parameter that defaults to the old name, which leaves the existing callers unchanged. The new QstDocuments test should check that after a valid post the URL contains /DataManagement/MngGnrQstDocuments.aspx and the page lists "2.6 Rizikos klausimynas". It should also check that an empty description is refused with "Nenurodytas pavadinimas."